The private ("My Folders") curve folder kind goes by several names across the code: Local, User and MyCurveFolder, beside Private. The pickers, dialogs and manager should all use one private kind, Private, so a folder chosen in one place is recognised as private everywhere.

In this picker, a FolderId or FolderCode key ref sets _Manager.SelCurveFolderKind to CurveFolderKind.Local. The tree adds the "My Folders" node, tagged with LocalCurveFolders, only when _Kind.HasFlag(CurveFolderKind.Local). Elsewhere the manager tests for MyCurveFolder and SharedCurveFolder, and the add-folder dialog presets User. The manager's own comment says GetCurveFolders sends "None and Private" to the shared list. If these members do not all share one value, a kind set in one place can fail a check in another. A private folder could then land in the shared list, or the move and rename paths could return Cancel. I am settling on Private rather than keeping Local or User. It pairs with Shared and is already the word the manager's comments use.

Here I replace Local with Private in both spots. The same rename has to reach the manager, the location combo and the move, rename and add paths. The enum definition still needs a look, to see whether the older members can go. A test should pin several things down. A FolderId key ref should yield Private. A Private kind should show the "My Folders" node. GetCurveFolders(Private) should return LocalCurveFolders. The kind lookup should return Private for an id found in the local folders.